The tiger saddle pet AI class is full of redundant `(int)` casts on integer literals. They appear in every call to `SetNextState` and `m_PetAnimation.PetAnimation`, for example `(int)4` or `(int)333`. The literals are already ints, so the casts do nothing. They make the state-machine code noisier and suggest a type conversion is happening when none is. Please remove these casts across the class. Behaviour, state transitions and animation calls must stay exactly as they are. This is a readability cleanup only.

This class drives the pet through states like CUTE, IDLE, FOLLOW, CLOSE_TO_ENEMY, CHASE_PLAYER, ATTACK and HITED. It uses two helpers throughout: `SetNextState(PetState, int)` and `m_PetAnimation.PetAnimation(PetAnimatoin, int)`. The second argument is an integer: 4, 5, 3, 1, 2, 6, 56, 55 or 333. Every call site spells it with a cast, as in `(int)5`. There are two dozen such sites, spread across start-up, the hit handler, the sub-warrior death handler, and the state coroutines.

In C#, an unsuffixed integer literal like `5` is already typed `int`. So `(int)5` is an identity conversion and compiles to the same constant. The cast is pure noise. It also hints that the author expected some other type there, which makes readers wonder whether the parameter is really an int or an overload is involved. I don't know what the integer means to the callee; it looks like a debug tag or priority. That doesn't matter here, because the value passed stays identical.

The concern is overload resolution. If `SetNextState` or `PetAnimation` had overloads taking, say, `short`, `byte` or `long`, then dropping the cast could in principle change which one is picked. In C#, though, a literal of type `int` prefers the `int` overload. `(int)5` and `5` have the same type, so resolution can't change. I still want to glance at `PetAIBase` and the animation component to confirm the parameter types. This is just to be sure nothing surprising like an enum-typed parameter exists, because there the cast would matter differently. Enum parameters wouldn't accept a bare non-zero int literal, and the code would fail to compile, not silently change.

I'm only touching the literal casts. Other casts in the file stay untouched: `int iHited = (int)obj;` is an unboxing conversion from `object` and is required. The argument to `NextState(9)` and `NextState(10)` is already a plain literal. The numeric values stay the same; I'm not renumbering 333, 56 or 55 even though they look arbitrary. Trailing whitespace and the existing spacing around commas I leave as they are, apart from the cast itself. That way the change reads as purely mechanical. The comments and the `PetAnimatoin` enum name also stay as they are; renaming that would spill into other files.

No other file needs to change, since these are call-site edits inside method bodies and no signatures move.

For verification, the main check is that the project compiles cleanly and the emitted constants are identical. A behavioural test, if one exists or is worth adding, should pin down the state transitions at the edges these calls guard. These include CUTE handing over to IDLE after the two-second timer, and IDLE moving to FOLLOW when the player is beyond `_idleDistanceSquared`. FOLLOW should move to CLOSE_TO_ENEMY when an enemy is found. ATTACK should go to CHASE_PLAYER when the pet is farther than `_chaseToFollowDistance`, and to CLOSE_TO_ENEMY when the enemy is beyond `_AttackDistanceSquared`. HITED should resolve to ATTACK or RIDER_ATTACK depending on `g_bRiderOn`. Each should still pass the same integer argument it did before.